We have no test coverage for filling a schedule code list through the GRozCis server object (via IGRozCis). The behaviour that matters is how each code value is aligned to the list's declared length. With alignment 1, short codes get zeros on the left and long codes are cut from the left. Without a test, a regression here could silently write wrong codes into vas.ekodrci. We want this behaviour pinned down by a server test.

The server test class already goes through m_client.CreateObject, for example to check that InsertRdc throws GException with code 2680018. Nothing exercises NaplnCiselnik on IGRozCis, though. That method takes a table of code values (GEkodrciDataSet.SeznamDataTable) and a list header row (GEkosrciDataSet.SeznamRow) carrying delka and zarovnani. It probably writes the values into vas.ekodrci after adjusting each uete_prc to the header's length. I'll add a test that calls the interface exactly as a client would. Then I'll read the resulting rows straight from the database with m_db.SQL.FillDataTable, not through another server call, so the assertion checks what was actually stored.

For the data I'll use a header with delka 4 and zarovnani 1, plus two codes: "7", which is shorter than the length, and "123456", which is longer. Together they cover both directions. I expect "0007" and "3456". The name text should be stored unchanged, and s_akt_rzv should come out as 0. I'll order by uete_prc and trim the code column, because it may be fixed-width char. I'm keeping this as a single fact rather than a theory over alignment modes, since only mode 1 is described clearly enough to assert.